The tween base class exposes its forward-play method as the misspelled `PlayFoward`, and the class summary repeats the typo. Callers have to type the wrong spelling. The public method should be spelled correctly as `PlayForward`, so the API reads properly and is easy to find.

In LoTweenBase, `Play()` simply forwards to `PlayFoward()`, which calls `Begin(true, delay)` with an optional delay. `PlayReverse` is already spelled correctly, so only the forward name is off. Behaviour is fine; the problem is the name. I considered keeping `PlayFoward` as a thin alias beside the new method so that old callers keep compiling. But this is project code and not a published library, so it is cleaner to rename outright and fix every caller in the same pass.

The known caller is PropmtView, which calls `PlayFoward(1f)` on its position tween. It has to move to `PlayForward`. Any other scripts that call the old name need a project-wide search too. So do any serialized UnityEvent bindings that name the method as a string, because the compiler won't flag those. The doc summary's mention also gets corrected. For testing, a tween started through `PlayForward` with a delay should still run from `From` to `To` after that delay, and `Play()` should behave exactly as before.